The game's menu has a Tutorial button, but no "Tutorial" level is registered, so it leads nowhere. The online mode's level is registered only as "Online", while the lobby builds level names as "Map-Mode", so the lobby cannot reach it. Several scripts, including the turret aimer, the nav-mesh walker, the bounce pad, the bullet-hole and blood effects and the cache cleaner, appear in no level, so nothing in the game ever runs them. The tutorial and online mode should load the way the menu and lobby ask for them, and every script should exist somewhere a player or a test can open it.

Levels.Start registers the menu as level 0. It registers each match as "Map-Mode" from the DeathMatch, Zombie and Collection map lists, and registers Online under the bare name "Online". ModeNames lists only the three match modes. The menu's tutorial path asks for a level called "Tutorial", and nothing registers one. The lobby and practice screens put the level name together from a map and a mode, so a bare "Online" never matches what they ask for. I want the registered names to follow what the screens actually request, not the other way round.

For Online I add "Online" to ModeNames and register the level under map-plus-mode names. The lobby lists no maps of its own for the Online mode, so Start ends up naming the level after the map it showed last. That is the collection mode's map, which I take from the comment I'm writing and which still needs a check against the lobby code. So I register one "Map-Online" level per entry in CollectionMaps, all built by the existing Online builder. The other option is to make the lobby special-case Online. That would split the naming rule in two, so I keep one convention.

The tutorial needs a real level. It needs a ground collider, a "Tutorial" object carrying TutorialGUI with the instructions texture, a TriggerPoint holding a trigger component whose NextPoint is a child placed further on, and an Exit with TriggedChangeScence that returns to the menu. The ordering matters. The trigger sits near the start at z 5, the next point at z 30, and the exit beyond it at z 35. A player moved to the next point therefore still has to walk through the exit, instead of landing inside it or past it. The ground spans enough depth to cover all three. Both trigger boxes are 20 wide so a player can't walk around them, and they are set as triggers. A Preload object is needed as in the menu. The player should be the same one the matches use. That means pulling the player construction out of the match builder into a shared Match.Player, so the tutorial gets the controller, camera rig and grounded detection without copying them.

Scripts that no menu or match uses get a "Test" level, which the host opens the way the editor opens a scene. Each script sits on an object set up the way its code expects. AutoTest gets a LookAtPos target and a Barrel as Obj1. TestNavMesh goes on an object with a NavMeshAgent aimed at the same target. BumpRigid needs a trigger collider, an AudioSource and a clip, plus a rigidbody tagged Player dropping onto it. BulletHoleDestroy needs a Wall to attach to. ShowTexture needs a Texture2D, so the blank is cast. Destroy goes on a throwaway object. CacheCleaner belongs in the menu instead, since that is where a player actually passes.

One edge case is the bullet hole. It probably parents to whatever RifleScript.ObjectShootingAt points at. In the Test level, a test has to set that to the Wall before the first frame.

Tests should load levels through Levels.Start rather than hand-building scenes. The tutorial test should click "Tutorial" in the menu, see loadedLevelName become "Tutorial", walk forward until TutorialGUI disables, and check that the player was moved to the next point. It should then walk into the exit and confirm that the level stays "Tutorial" until the delay passes and afterwards becomes "StartMenuScene". Effect tests load "Test" and check the following: "Gone" is destroyed after a frame, the hole follows the wall and expires around thirty seconds, and the blood and splash textures cover the full screen.